On the Edit Quantity screen, a quantity the user has typed is lost as soon as the activity pauses and resumes, for example after switching apps, because the line is reloaded from the launching intent. Typing a negative number is also accepted and stored as the quantity. Edits should survive a pause, and negative quantities should become 0.

Right now OnResume reads the "LINE" extra from the intent, deserializes it into OrderLine and calls setupScreen on every resume. Whatever the user typed is thrown away and the screen is rebuilt from the original JSON. My fix is to load and set up only when OrderLine is still null, which makes that work happen on the first resume only. I prefer this to saving state in an instance bundle because the activity object stays alive across a pause, so the field still holds its value. A real recreation, such as a rotation or process death, starts with a null OrderLine and reloads from the intent. That case still needs a look if edits should survive it too.

For TxtQty_TextChanged, TryParse already gives 0 for text it can't parse, but a parsed negative is stored as it is. I'll clamp it with num < 0 ? 0 : num and update the doc comment to match. Tests should check that a quantity typed before a pause/resume is kept, and that "-3" gives 0 while "5" gives 5.